When a column is inserted at or before a cell referenced by this expression, the adjusted reference always comes back as a plain CellReferenceExpression, even when the original was a different kind. The adjusted result should keep the same expression kind as the original, so that formulas keep their meaning and behaviour after the insert.

In the column-insert adjustment, when ChangingSource and ReferenceSource are the same object and the stored _column is at or past adjustData.Column, the code builds a new CellReference with the column shifted by ColumnCount, keeping _row and _relation. It then wraps that reference with a bare new CellReferenceExpression. The comment even says the result is plain and not absolute. So a subclass or variant going through this path loses its type on every insert at or before its column. The relation flags survive, but whatever the expression type itself carries does not.

I'll build the result through CellReferenceExpression.Create, passing the new reference together with this, so the factory can produce the same expression kind as the original. I still need to check that Create handles each subtype that reaches this path. References left of the inserted column, and inserts into a different source, still return this unchanged. A test should insert a column at, and before, the referenced column of a non-plain expression, then check both the shifted column and the type of the result.